When a service package download fails, the download dialog still says "Nedlasting ferdig" and the info window closes as if the download succeeded, so a broken or missing package can end up treated as a usable local setup. The dialog should instead report that the download failed, leave the info window without an OK result, and leave no setup behind. Separately, pressing install in the new-server dialog when no service version exists or none is selected should show a clear status message instead of failing. Both cases need tests so they stay fixed.

Right now frmDownloadProgress.StartDownload loops over the items, waits on aResetEvent for each one, and then always adds "All nedlasting fullført OK", shows "Nedlasting ferdig" and sets DialogResult to OK. DownloadFileAsync's catch blocks show a message and set the event, so the loop carries on, but nothing records that anything went wrong. I am adding a failed flag so that the end of the run either reports "Nedlasting feilet" in lbFinished and returns, or does the success path as before. Because a failed run no longer sets DialogResult, the progress dialog stays open until the user closes it. If it is closed while Invoke is still in use, StartDownload now catches InvalidOperationException and stops. I still need to check that every failure branch in DownloadFileAsync sets the flag, including the general Exception branch, and whether a partly written file is left in the setup folder.

The tests have to act like a user in both outcomes. The existing download test builds its own timer that closes untitled message boxes. The new test also has to close the progress dialog once it shows the failure text. I am moving that timer into one helper, CloseMessages, which returns the running Timer so each test can wrap the PerformClick in a using block. It closes forms with an empty title that are not frmInfo or frmDownloadProgress, and closes a frmDownloadProgress whose lbFinished contains "Nedlasting feilet". I considered giving the new test its own copy of the lambda, but sharing one helper keeps the rule for closing windows the same across tests. Closing through BeginInvoke keeps the timer tick from re-entering the form's close logic.

For the failing download, I register one package and then delete its MelrefenService.zip on the test update server, so the download fails after the version list has loaded. The test waits until lbService has items, clicks download, and then checks two things. The info window's DialogResult must not be OK, and tools.GetAllLocalServiceSetups(Application.StartupPath) must come back empty. Cleanup of SetupFiles2 stays in finally, the same as in the success test. With only one package in the list, the last item used to get checked only when LastItem was greater than 0. I am relaxing that check to >= 0 so the single entry is actually selected and the download runs. GetAllLocalServiceSetups also now reads the directory it is given instead of Application.StartupPath. That changes nothing here, since the tests pass StartupPath.

For frmNyMelrefenService, btnInstallere_Click indexes _ServiceVersions with cbServiceVersion.SelectedIndex. With no setups, that index is -1 and the click throws. I am adding a guard that sets lblInstallStatus to "Ingen serviceversjon er valgt" and returns before any lookup or parameter check. The test opens the dialog with whatever setups exist locally, which is none when it runs after the cleanup above. It then clicks install and asserts that exact label text. The same handler also gets a check on the result of WriteRegistrySettings, so a failed registry write is reported in the status label instead of closing the dialog as installed.

What the tests must pin down is that a failed download is never reported as success, never returns OK to the info window, and leaves nothing behind for GetAllLocalServiceSetups to pick up. The existing success test, now using the shared helper, must still end with OK and find the downloaded setup.